The private property called Seed in the DorreTor class is misnamed. It is not a seed. It is the random scaling value that drives X, Y and the angle properties. Readers mistake it for a random-generator seed, so it should be renamed to say what it actually is, with behaviour unchanged.

Right now a private double property named Seed feeds every computed value. X is Seed times the source width times 2, Y is the same with the height, and Angle, AngleX and AngleY are each Seed times 180. The comments on X and Angle describe Seed as a factor: width 1000 with Seed 0.5 gives 1000, and the angle is in degrees in (-180, 180). So the value is a random multiplier and not a seed for a generator. The name suggests otherwise and makes the arithmetic harder to follow. I'm renaming it to RandomFactor, which describes its role.

This is a rename only. The getter body and every formula keep their current shape. The X comment needs updating to use the new name. The property is private, so no outside callers should break, but a project-wide search for other uses is still worth a look. Because the outputs are unchanged, any test just needs to show that X, Y and the angles match their current values.